Two login paths go wrong on a device that already has a player stored. First, a later start that logs in through Facebook and finds another account linked: if the player picks "create new" and confirms, the conversion request does not carry the logged-in player's id, because the game has not set one yet. Second, when the server does not know the stored player, the login does not show the "23" notice whose OK quits, since that notice only answers a different error. Both paths should behave correctly, and tests should guard them.

When the login succeeds, GameManager sets myIsLoggedIn and myHaveDefaultHench, and it writes SystemConfig.StoredUserID only when the param is a string. It never sets SystemConfig.ID_PLAYER there. So on a later start, where the stored id is already on the device, ID_PLAYER can still be empty when the "UINoticeLinkData" window offers "create new", and the TRY_CONVERSION that follows goes out without the player's id. The cleanest fix is to set ID_PLAYER from UserDataTable.Singleton.Player.ID every time the login succeeds, whether or not the stored id changed. Setting it only in the string-param branch would miss exactly this case.

The login failure handler checks for FAIL_INVALID_SESSION. That branch first calls NetworkComm.Singleton.ShowReloadMessagebox and then opens the 23_DESCRIPTION confirm box, so two boxes compete. The case box 23 describes is a stored player the server doesn't know, which is FAIL_NOTEXISTED_ID. I'll key the branch on that code and drop the reload box, so only box 23 opens. Its OK goes to OnErrorCantProcess, which the test expects to quit. I should check that nothing else relied on the old FAIL_INVALID_SESSION handling here.

I'll add two tests next to the existing boot tests. The first runs FB.Init and Login, sets StoredUserID to "u9" and empties ID_PLAYER. It answers the login with SUCCESS_WITH_OTHERACCOUNT, clicks button_createNew and then the box's yes, and asserts that the TRY_CONVERSION body carries userId "u9". The second stores "u9", starts the game, answers FAIL_NOTEXISTED_ID, and asserts that the box is open with the 23_DESCRIPTION label. After button_ok it asserts Engine.HasQuit.